Closing the selected image tab sometimes leaves the view showing the image that was just closed, instead of the tab that now sits in its place. Closing a tab should always switch the view, and the rest of the window, to the remaining tab, or clear it when no tabs are left.

The close handler removes the selected tab from tabControlMain.TabPages. It relies on SelectedIndexChanged to load the next tab's ImageManipulator, or null when none remain. That works when the selected index moves. But with tabs 0 and 1, closing tab 0 makes the old tab 1 take index 0. The index stays the same, so the event never fires, and the view keeps the closed manipulator. Renumbering with SetTabObject afterwards does not change what the view holds.

The simplest fix is to call tabControlMain_SelectedIndexChanged myself right after the removal. The handler probably just reads SelectedTab, so calling it twice when the event does fire does no harm. I'll still check that it copes with no tabs left, where SelectedTab is null. A test should open two photos, select the first, close it, and assert that the view holds the second one and that its TabIndex is 0.